Two failure paths in the payment job executor misbehave. First, once a charge is approved, cancellation of the job's token can stop the success bookkeeping partway. The job may be left not marked succeeded, without its sealed batch, or without the "approved" event. Second, when the terminal capability lookup fails with its specific exception, the uncertain charge is reversed automatically. It should go to the cashier, the same as any other lookup failure.

In the approved branch, the executor awaits three steps in order: _jobs.UpdateAsync to Succeeded, then SealChargeBatchAsync when loteBefore is stamped, then progress("approved"). All three take the caller's cancellationToken. The money has already moved at that point, so a shutdown or caller cancellation between those awaits can leave the record partly written. Passing CancellationToken.None to the three calls keeps this bookkeeping from being interrupted by the token once it starts. I am keeping the existing order, including the brief window the comment describes where the job reads as succeeded before the batch is sealed. Reordering those steps is a separate question.

In the compensation check, Resolve throwing CapabilityException currently returns true, while the general catch logs and probably returns false, so the cashier handles it. An unresolved terminal tells us nothing about whether it allows unattended compensation, so both catches should return false, and the comment should say that.

Tests should pin two things. A cancelled token during the post-approval steps still produces a Succeeded job, a sealed batch and the approved event. A CapabilityException from Resolve yields no automatic reversal.